Loading a map whose POIs or polylines reference a level index at or beyond the number of defined levels currently crashes with a KeyNotFoundException. Such malformed maps should still load: the problem should be logged as a map-format error and the out-of-range levels skipped.

In the POI and polyline loops, each item's data is added to every level from its start key up to its EndLevel through a do-while over _levels[l++]. The existing comment already notes that a level index at or above LevelCount throws KeyNotFoundException, so a map that declares fewer levels than its objects use aborts the whole load. I want to keep the do-while, since it deliberately always adds the start level even when EndLevel is below it. Inside the loop I check _levels.Count against the current index before indexing. When the index is out of range, I log it through _logger and break, because every later index would also be out of range.

The message reports the level number as index plus one. The same guard applies to both the POI and polyline paths, and the comment changes to describe the new behaviour. This guard assumes _levels keys run contiguously from zero, which probably holds but still needs a look. A test should feed a map whose EndLevel exceeds the level count. It should check that loading completes, that the valid levels receive the data, and that one message is logged per affected object.